The bill forms do not agree on what to call the bill states. One form says bsView for browsing, another bsBrowse, others bsHold or bsShow. Adding is bsAdd in some places and bsAddNew in others, and one save routine also checks a separate bsEditOnly. The print-template dialog result is spelled rstOK. Every form should use one shared, plain set of names for browsing, adding and editing, plus one name for a confirmed dialog. Forms should then build against the shared public class and behave as they do now when navigating, adding, copying, editing, abandoning, saving and printing.

This form, the process back plan bill, sets and tests `ClsPub.Enum_BillStatus` all over. `Sub_First`, `Sub_Prev`, `Sub_Next` and `Sub_Last` set `bsView` before they load a bill. `Sub_AddBill`, `Sub_CopyBill` and the `FormClosing` handler set `bsAdd`. The modify path sets `bsEdit`. `Sub_OperStatus` switches on the three states to enable the toolbar buttons and input controls. The save routine uses the status to decide two things: whether to copy `HInterID` from `BillOld`, and whether to call `AddBill` or the modify path. On success it moves back to view. The print and preview handlers compare `oBill.OKTag` against `Enum_OKTag.rstOK`.

The trouble is that the shared enum is used with different vocabularies across forms. The sibling forms in WorkM and PayM use `bsBrowse`, `bsHold`, `bsShow` and `bsAddNew` where this one uses `bsView` and `bsAdd`. I am folding the enum down to `Add`, `Edit` and `Browse`, and `Enum_OKTag` down to `OK`. Once that happens, every old member name stops compiling. So each form has to move to the new names in the same change, this one included.

I am treating this as a rename, not a redesign. Every `bsView` becomes `Browse`, `bsAdd` becomes `Add`, `bsEdit` becomes `Edit`, and `rstOK` becomes `OK`. One alternative is to keep the old names as aliases on the enum so forms can migrate slowly. Given how many spellings exist, though, aliases would keep the confusion alive. The other forms move to the same three targets, but from their own spellings, so each needs its own mapping.

The one spot that needs care is the save routine. It has an `else if` on `bsEditOnly` that does the same thing as the `bsEdit` branch: it copies `BillOld.omodel.HInterID` into `BillNew`. There is no separate edit-only state any more, so that branch maps to `Edit` as well. It then becomes a duplicate that can never be reached after the first test. The behaviour is the same, because both bodies are identical, and the branch can be collapsed in a later tidy-up. More important is any place that actually entered `bsEditOnly`. Such a caller would now enter `Edit`, which means the success path now returns the form to `Browse`. Before, no branch there matched `bsEditOnly`, so the status did not change. I still need to check across the project whether anything ever set that value.

The other case worth a look is the timer handler on load. It only calls `Sub_ShowBill` when the status is browse. Whatever the caller sets before opening the form therefore has to use `Browse` now. That applies to callers that open a specific bill by setting the status and `BillOld`'s `HInterID`, and a comment in a sibling form still refers to `bsBrowse` for exactly this. The forms that open this one from elsewhere, and any other readers of `Enum_BillStatus` or `Enum_OKTag` outside the bill forms, probably need the same rename. A full build will find any I miss.

To verify, the solution has to compile with no old member names left. A quick search for `Enum_BillStatus.bs` and `rstOK` should come back empty. On this form I would check each path once. Opening it should land in browse with the first bill shown and the right buttons enabled. Add and copy should enable the bill number box, and edit should lock it. Saving an add should reload the stored bill, and saving an edit should return to browse. Abandon should prompt only while adding or editing. Print and preview should run only when the template dialog is confirmed.